Every newly generated wanted outlaw gets the same hat setting. The name, bounty, body colour and hat colour are rolled at random, but whether the outlaw wears a hat never changes. Whether an outlaw wears a hat should be random too, so outlaws look varied.

In the personalization block of Wanted, bodyNumber and hatNumber are rolled with Random.Range. All the picks are then written to PlayerPrefs, with hasHat stored under "wtdHHat". Nothing in this method ever assigns hasHat, so the saved value is whatever the field already holds. Every newly generated outlaw therefore carries over the same hat-or-no-hat choice. The fix is to roll hasHat right beside the other personalization picks. The int overload Random.Range(0, 2) gives an upper bound that is never returned, so the result is 0 or 1. It has to be the int overload, not a float one, because hasHat is saved with SetInt.

The old comment that says hasHat is never set no longer holds, so I drop it. The code that reads "wtdHHat" back and shows or hides the hat probably treats nonzero as having a hat. That still needs a look. A test could generate many outlaws and check that both stored values, 0 and 1, appear.